The test helpers count printed ad lines in two different ways. Some tests split Output and subtract one, while the spa test compares raw split lengths. Every test should count output occurrences the same way so that the assertions read plainly and cannot drift by one.

The spa steam-button test takes Output.Split("ad: Chartboost interstitial").Length before and after clicking SteamButton, then asserts the second equals the first plus one. That works because both values carry the same extra one from the split. It is still a third way of counting, next to AdsTests, which subtracts one inline, and PlayerTest.Count, which already returns Output.Split(printed).Length - 1. I want every test to use Count so that the numbers mean actual occurrences. Both values shift down by one together, so the ads + 1 check keeps the same meaning and needs no new constant.

In the same pass, the scene-loading helper moves out of PlayerTest onto Player as a public Load. Player's start-up now uses it for MainMenu, and since PlayerTest no longer has Load, MakeoverTests has to call Player.Load. Nothing in the spa test depends on that. The existing steam assertion already pins down that exactly one interstitial is printed on the way to the makeup scene, so this needs no new test.